Two menu bugs need fixing. The player's sound on/off choice is overwritten every time the menu loads, so muting never persists. Also, opening the Map 4 and Map 5 level panels shows the wrong mode object, mode_3, instead of the one meant for those maps.

In Awake, MyMenu unconditionally writes 1 to the "sound" preference. After fetching the AudioSource, it checks PlayerPrefs.GetInt("sound", -1) == -1 to decide whether a default is needed. That check can never see -1, so the default branch is dead and any saved mute setting is clobbered on every menu load. I'll drop the forced write so the existing first-run check does its job. I'll leave the TotalCoins line alone since it only rewrites the same value. It still needs a look whether anything else depends on "sound" always being 1 at startup.

In the branches that activate Map4Levels and Map5Levels, mode_3 is switched on next to mode_4. For these maps it should be mode_5 alongside mode_4, so I'll swap that object in both branches. The other maps' branches stay as they are. A test should check that a stored sound value of 0 survives a reload, and that opening Map 4 or Map 5 activates mode_5 and not mode_3.